In the raid opponent selection screen, the stone and wood an opponent's base would give when destroyed are not reliably shown. A player choosing whom to raid needs these totals to pick a worthwhile target. The wanted outcome is that the stone and wood read-outs show the loot that destroying the opponent's towers yields.

The opponent select dialog, PvPOpponentSelectDialog, has infoStone and infoWood panels, each with a TextMesh child named "Stone" and "Wood". For a raid, those numbers should be the sum of what destroying each opponent building gives. The per-type reward probably comes from the world definition: in the default world a voodoo tower gives 20 stone and an egg tower gives 30 wood. Whatever computes these totals needs a look to make sure it walks the opponent's buildings from readRaidPvp and adds their destruction rewards, not some fixed or unrelated value.

I pin this down with a test that reuses the default readRaidPvp reply and swaps two buildings by type, type 6 to type 1 and type 11 to type 3, both at level 1. That makes a base whose only stone source is the voodoo tower and only wood source is the egg tower. I open the opponent select dialog in raid mode and expect exactly "20" stone and "30" wood. If other buildings in the default reply also give stone or wood, the expected totals would be wrong, so I have to check that.